When a firm is carried forward to a new year, the new entry in Firm.txt always gets the label "2022-2023", whatever year is open. The label should follow the actual next financial year, so firm lists stay correct in every year.

Today the firm-list code takes the part of data before the first colon and appends a fixed " 2022-2023" to build businessName. It then adds that name to Firm.txt only if no existing entry matches it case-insensitively. So every year after that one gets a wrong label. Because the match is on the full name, a real new firm can also look like a duplicate of an older entry.

I'll build the suffix from Utility.StartDate and Utility.EndDate. These are probably integer dates in yyyymmdd form, like the old 20210401 constants that other views now derive from the same values. Integer-dividing each by 10000 gives the year, and adding one moves to the year being created. Other views step back with StartDate - 10000 in the same way, so using the shared values keeps things consistent. The server-side carry-forward also works out its year from the database instead of "2122"/"2223". I'll drop the MeldeTix.Validations import, which is probably unused, after checking. A test should pin that StartDate 20220401 and EndDate 20230331 give a name ending in " 2023-2024".